Saving a package overwrites the wrong records. When an exported scene's question begins with a stored scene's name, that unrelated scene is reused and renamed. The same happens to behaviours, and a behaviour found this way gets no link to the new scene, so its weight is lost. A stored scene or behaviour with an empty name matches everything. Updating an existing package that has no stored XML row fails outright. Scenes and behaviours should be reused only when they really are the same, reused behaviours should carry their weight for the scene, and such updates should succeed.

In `SaveScene`, the lookup picks the first stored scene whose `Id` equals the incoming one, or whose `Name` is a prefix of the incoming name through `s.Name.StartsWith(a.Name)`. So a new question "问一长" lands on the stored scene "问一" and overwrites it. A stored scene with an empty name is a prefix of every name, so it can absorb anything. `SaveBehavior` has the same prefix test against `BehaviorName`. When it hits a behaviour that belongs to another scene, it updates only the name and description. It then looks for a `SceneBehavior` row for this `sceneNo`, finds none, and drops `b.Weights`.

I'm replacing the prefix test with exact equality, `a.Name == s.Name` and `a.BehaviorName == b.Name`, in both lookups. I could also drop name matching entirely and match only on id. But the package flow seems to rely on finding an existing scene or behaviour by name when no id is carried. Exact equality keeps that reuse and stops it spreading to names that merely share a beginning. An empty stored name then matches only an empty incoming name. Same-named records are still shared, which is the intent.

Reuse by name means a behaviour can now legitimately serve several scenes. So when the `SbRepository` lookup returns null, I insert a `SceneBehaviorInfo` with the behaviour's id, this `sceneNo`, `EvalType.System` and `b.Weights`, instead of silently skipping. I expect that matches what the new-behaviour path writes, but it's worth checking that the eval type agrees.

Exact matching makes scene name truncation matter. Names longer than 50 characters are cut with `Substring(0, 49)`, which is off by one. A 50-character question keeps all 50 characters, but a 51-character one keeps only 49. Under exact matching, a stored truncated name must equal the freshly truncated one. Cutting to 50 makes the rule consistent: every name is at most 50 characters, and longer questions keep the first 50. Previously stored names truncated to 49 will no longer match by name. They can still match by id.

Separately, the update branch fetches `packageXml` with `FirstOrDefaultAsync` and immediately assigns its properties. A package saved without an XML row therefore throws a null reference exception. I'll fall back to a new `PackageXmlInfo` keyed with `PackageNo = package.Id`, and switch `UpdateAsync` to `InsertOrUpdateAsync` so either case persists. The lookup uses `input.PackageNo` while the new row uses `package.Id`. These should be the same value in this branch, but I want to confirm that before relying on it.

The test should export a package whose question and answer only begin with stored ones, such as "问一长" and "答一长". It should assert three things: the original scene is still named "问一", the new package has its own scene, and that scene has exactly one linked behaviour named "答一长" with the exported weight. The existing re-export with the same `sceneNo` should keep passing. Ideally I'd also cover an update of a package with no XML row, a reused behaviour getting a link and weight under a second scene, and a question longer than 50 characters being stored as its first 50.